PXI discovery has two problems. It waits up to a minute for the ini file to appear every time discovery runs, even when the system is not booting and the file will never show up. It also leaves the global mutex held, and its handle open, if discovery throws partway through. Discovery should only wait during boot, and it should always release and dispose the mutex.

Right now discovery polls for `iniFile` every 100 ms until it exists or 60000 ms have passed. The comment says this is for the boot case, where the file shows up late. A normal rediscovery hits the same loop, so when the file is truly absent every call stalls for a minute. I'll make the loop also depend on `_isBootTime`, so it is skipped outside boot. How and where `_isBootTime` gets set and cleared still needs a look, so that it really reflects startup.

The second problem is the global mutex. After acquiring it (or failing to), the long discovery body runs, and only then does the code release it. Any exception in between leaves it held, which can block other processes. I'll wrap the body in try/finally. The existing release, still guarded by `mutexSucceed`, moves into the finally, along with a `Dispose` whenever `globalMutex` is non-null, because the handle was never closed before. I'll leave the indentation of the body alone to keep the edit small. A test should show that when discovery throws mid-way, the mutex can be acquired again afterwards. It should also show that the wait happens only when `_isBootTime` is true.